In the data list, KML and BirdsEye (JNX) overlay rows should appear in draw order. When the user changes an overlay's draw order with the slider in the properties panel, the row stays where it was and keeps the old value. Once the new draw order is committed, the row should move to its correct place and be rebuilt. Rows with the same draw order should still sort in a predictable way. When the list is disposed, it should stop listening to the overlay tags so that a later draw-order change cannot reach a disposed list.

Each KeyTag_t built for an overlay copies the tag's DrawOrder into mDrawOrder when it is created. After that, nothing updates it. The cache keeps overlay keys in mKmlKeys and mJnxKeys. The rows sit in a sorted list whose comparer, KeyComparer_t, falls back to the key's own CompareTo once the type column is settled. So KeyTag_t needs a total ordering. I order by draw order first, then by the key string using string.CompareOrdinal so the result does not depend on culture, then by mType so that a KML and a JNX overlay with the same name and order still stay apart. Whether two overlays of the same kind can share a name still needs a look, because such a pair would compare equal and the sorted list would refuse the second one.

The draw-order handler has to find the row and move it. A sorted list locates its keys with the comparer, so I cannot change mDrawOrder on a key that is still inside it. The key would then sit in the wrong slot, and a later Remove might not find it. The order of steps is therefore: look up the key tag for the sender, remove it from mCache, set DrawOrder from the KML or JNX tag, and add it back with a null item. Putting null back means the row's ListViewItem gets built again when the list next shows it. I wrap the move in raise_BeforeDisplayCacheChange and raise_DisplayCacheChanged so the view does not read the cache halfway through. Rebuilding the whole cache would also work, but it is far heavier than one remove and one add for a single slider commit. If the sender is in neither map, for example because its tag was already released, the handler returns without raising anything.

Unsubscribing needs a single place to live, so I add RemoveKovl and RemoveJovl. Each one detaches from DrawOrderChanged, drops the row from mCache, and forgets the tag in its map. The detach uses a new EventHandler wrapped around the same method, and delegate equality makes that remove the earlier subscription. It is worth checking that the add side subscribes with the same method. DisposeManaged calls both helpers over copies of the key collections, because the helpers modify the maps while the loop runs. It does not raise display events, since the list is going away anyway. It also disposes the image list, and Dispose(bool) still has to call it when aDisposing is true.

A test should change a KML overlay's draw order and check that its row moves to the right index, that both events fire once, and that its item is null again. It should check that two overlays with equal draw order sort by name, and that a KML and a JNX overlay with the same name and order both stay in the list. Finally, it should fire a draw-order change after disposal and check that the cache no longer reacts.